The assignment, invoice, funding and approval tests carry planning-job numbers in their names and comments: the class summary cites "jobs 49-61 (issue 13)", each test method starts with a prefix like Job49_ or Job54_, and one comment mentions "jobs 51 and 15". These numbers mean nothing to anyone who doesn't have the old work plan. They clutter test names in runner output and will go stale. Test names and comments should describe only the behaviour under test and drop the job and issue references, and the tests themselves should keep behaving exactly as they do now.

Right now every [Fact] in AssignmentFundingTests is named with a JobNN_ prefix followed by a readable description. Examples are Job49_AssignmentIsSubmittedWithItsDocumentApprovedByTwoUsersAndPostsItsCollateral, Job54_FundingIsApprovedTwiceMailedAndPostedAsAnAdvance and Job61_BeginningCollateralIsTheCollateralPostedOnTheSubLoanAndLookupsListTheTypes. The class XML summary says "jobs 49-61 (issue 13)". A comment in the invoice test explains that the invoice-number look-ups of the invoice and term-change screens list the invoice "(jobs 51 and 15)". These are the only places where the job numbering appears in this file.

The prefixes tie the test suite to an external tracking scheme that a reader of the code can't see. The descriptive part of each name already says everything a failing test needs to say. The prefix only adds noise, and it implies an ordering or grouping that xUnit doesn't honour anyway. Some names share a prefix, such as the two Job49_ tests and the two Job54_ tests. That shows the number was a grouping label, not an identifier.

I'll remove the prefix and keep the existing descriptive name intact. I considered renaming the methods more thoroughly or regrouping them into nested classes by job, but that would put back the same coupling I'm trying to remove and would make review harder. A pure prefix strip is mechanical and easy to check. For the summary I'll keep the subject phrase "Assignments, invoices, funding and approvals." and drop the job and issue reference. For the comment I'll drop only the parenthetical and keep the explanation of why the look-ups list the invoice once the customer relationship is saved.

Edge cases: after stripping, the names must stay unique within the class. The paired Job49_ and Job54_ tests already have distinct suffixes (AssignmentIsSubmitted… versus VerificationMustComplete…, and FundingIsApproved… versus DeleteClientFundSwitchesOff…), so there is no collision. Nothing should refer to these methods by name. xUnit discovers them by attribute, but a test filter or CI script that selects by the Job prefix would stop matching. That still needs a look across the repository, as does any documentation that links test names to jobs. No method bodies apart from one comment, helpers such as NewClient, NewAssignment or RequestFunding, or assertions change.

Other test files probably use the same JobNN_ naming and issue references. I'll also search for phrases like "jobs" and "issue" in comments in the test project so no stray references survive.

No new test is needed, because this is a naming and comment change with no behavioural change. The check is that the project still compiles and that the same number of tests is discovered and passes with identical assertions. The renamed methods should show up in runner output under their descriptive names only. A quick grep for "Job" followed by digits in the test sources should come back empty afterwards.